In ParcelSceneFillBox.InitializeFillableBox, the local variables that hold the generated box and gift are named as if they were prefabs (boxPrefab, giftPrefab). They are actually the live instances returned by the generator and the factory. Those instances get placed, reparented, deactivated and stored as the current fillable box. The names mislead anyone reading or extending the scene setup into thinking they are shared templates. The variables should be named for what they are, and behaviour should not change.

InitializeFillableBox asks fillableBoxGenerator.GenerateFillableBox for a FillableBox matching the parcel-in-creation's box type. It then sets up that box's lidManager with the lid creator's positions and lidPath, and pulls the lid manager under this transform. Next it gets a ParcelGift from MailFactory.mailFactory.GenerateGift and places it at the box's giftPosition. Finally it deactivates the box's gameObject and assigns the box to MinigamesManager.minigamesManager.currentFillableBox. Everything here treats the returned objects as scene instances. They are mutated, parented, deactivated and handed to the manager as the current box, so calling them boxPrefab and giftPrefab is wrong. Someone could reasonably worry that editing them touches a shared asset, or copy the pattern and instantiate them again.

I'll rename them to fillableBox and gift. The names follow the types and match the currentFillableBox field they end up in. Both variables are locals in this one method, so nothing outside it changes, and I can keep every call, argument and statement order identical. I could also add comments or pull the setup into helpers, but that widens a pure naming fix for no gain. No test behaviour should shift. The existing scene flow should still produce an inactive box with its gift placed and its lid manager disabled.